The doc comments on the test data helpers for users and products say records are written "as the bulk user jobs" or "bulk product job" write them. That wording no longer matches how bulk creation works and misleads anyone reading or extending these helpers. The comments should name the actual write path.

The User helper already calls DataLayer.Users().createUser, and the Product helper calls DataLayer.Products().createProduct with ProductBulkUploadID set to 1. Their summaries still speak of "bulk user jobs" and "the bulk product job", which suggests these records go through a scheduled or background job. The code does not do that. A reader could go looking for a job class or think the fixtures skip something the job does. The fix is to reword the summaries to name Users.createUser and Products.createProduct and to call the process "bulk user creation" and "bulk product creation".

Only the comments change. The method signatures, the Customer helper and the SQL stay exactly as they are. That means no test behaviour shifts, and nothing new needs pinning down. It may still be worth checking other comments in the project for the old "job" wording.